The synchronization test that copies a station's data into its client database checks fuel sales, their payments, canastilla sales and closed shifts, but never checks online credit authorizations tied to a sale. A regression in that part of the sync could go unnoticed. Please extend the existing scenario so that a sale with an online authorization is synchronized too. The test should confirm that the client database then holds that authorization with the right customer name, balance, readable payment type, web identifier and request time, and that sales without one still sync normally.

The scenario seeds station 1705 with a client database named 'dbolocal'. It first checks that inserting into a nonexistent database fails. It then loops over pending sales, inserts each sale and its payments, and marks it synchronized. After that it syncs canastilla and shifts, and finally checks one concatenated row that summarizes what landed in dbolocal. Nothing in that flow touches AutorizacionOnLine, so the authorization path of SincronizadorBL has no coverage in this test.

I want the authorization step driven the same way the sale loop drives payments. The business layer probably already exposes a lookup by sale, traerAutorizacionesXSincronizar, and an insert into the client database, InsertarAutorizacionBdCliente. The right place to call them is inside the per-sale loop, after the sale insert and before the payments. That mirrors how a real sync run would order things, so the sale row exists before anything that references it. I'd rather exercise the real methods than write the target row by hand. Writing it by hand would only prove that SQL works.

For seeding, I add the AutorizacionOnLine row in the same Sql call that inserts BDCliente. I resolve IdVenta with a SELECT against Venta for IdEstacion 1705 and IdVentaLocal 1, which avoids hard-coding a generated id. Only one of the two sales gets an authorization. That matters, because the lookup presumably returns an empty model for a sale without one. So the assertion has to accept auto.IdVenta == 0 as "nothing to sync" and only demand a successful insert otherwise. Asserting the insert unconditionally would either fail on the second sale or push an empty row.

The values are chosen so every column is distinguishable in the output. They are the name 'Flota X', a balance of 90000, the payment code 'CREDI', the identifier 'TAG9', and a request time of '2026-04-01 06:59'. The expected output reads the payment type back as 'Credito', not the raw code. That pins down that some translation from the payment code to its description happens on the way to dbolocal.VentaOnline. The balance comes back as 90000.000, which reflects the target column's scale. The time comes back with seconds as 06:59:00. If any of those conversions change, the test should notice.

For verification, I extend the existing summary query rather than adding a separate one, so one assertion still captures the whole synced state. I add a GROUP_CONCAT over dbolocal.VentaOnline, joined to Venta through IdVenta and filtered by station 1705. If the authorization were copied twice, the concatenation would show two entries. If it were copied zero times, the field would drop out of CONCAT_WS. Either way the equality check catches it.

Nothing else in the test needs to change. The sale count, volume, payment sum, canastilla and shift fields keep their expected values. The final checks that nothing remains pending for sales, canastilla and shifts stay as they are. I'm leaving the failing-database check alone too. It runs before the loop and doesn't involve authorizations.